Mosaic on a selection that is not a whole multiple of the block size goes wrong at the edges. The last column or row of blocks can be skipped, leaving a strip unpixelated, while other blocks spill past the selection. The mosaic should cover the whole selection right up to its right and bottom edges and change nothing outside it.

The Mosaic loop steps block centres q and size by nSize. It only visits a centre while the centre itself lies inside the selection (q < nwidth, size < nheight). When the next centre falls past the edge but its square of side 2*nVal+1 would still overlap the selection, that block is never painted, so a strip along the right or bottom edge keeps its original pixels. The painting loops also clip against width and height rather than nwidth and nheight. A block near the selection edge can therefore run past it, limited only by the larger bounds.

I want to keep the centre stepping and change only the bounds. A centre should be visited while its left or top edge (q - nVal, size - nVal) is still inside the selection, and painting should clip to nwidth and nheight. A test should use a selection that sits inside a larger picture and whose size is not a multiple of the block size. It should check that blocks reach the selection's right and bottom edges and that pixels outside the selection stay untouched.